When the credit management service runs as a plain service under mono-service, with no /c argument, it can fail at startup because Main refers directly to the WPF configuration window and WPF is not available there. Starting without /c should never need that window's assembly; /c should still open the configuration window as before. The activation window should also receive the program's command-line arguments.

Today Main builds the Configuration window inline in the /c branch: it calls new Configuration() and then ShowDialog(). That code only runs when /c is given, but the JIT compiles Main as a whole and resolves the types it references. So a start without /c, such as a service under mono-service, probably still has to load the WPF window's assembly, and that fails where WPF is missing. The branch condition alone cannot guard against this. The type reference itself has to live outside Main.

I'll move the construction and the ShowDialog call into a small static ShowConfiguration method and call it from the /c branch. The method is marked MethodImpl(NoInlining) so the JIT cannot pull it back into Main and bring the reference back with it. A comment will say why the method exists, so nobody folds it back in later. The culture, visual-style and text-rendering setup stays in Main because it only touches the thread's culture and WinForms, not the WPF window. I'll also pass args through to Activation.ShowWindow; that library's ShowWindow signature needs a look to confirm it takes them in that position. A test should start the service without /c in an environment lacking WPF and confirm it reaches MakeSelfInstallable, and should confirm that /c still shows the dialog.